The toy's idle wandering state goes by several names across the skills: patrolling, inert or idle. So code that checks "is the toy wandering?" can disagree about which state that is. The state should have one shared name, and this skill's idle patrol reset and gait speed restore should key off it.

Right now this skill compares Toy.State against ToyState.Patrolling in two places. The first is the hook that schedules a mask reset, which only an untargeted idle patrol should arm by setting _patrolResetDue and _patrolResetAt. The second is the guard that restores the gait speed only in moving states, so that stunned or executing speeds are not overwritten. Other skills and the core AI use Patrolling, Inert or Idle for the same wandering state. The state names are being unified around a single wandering member. Once that happens, a check against the old name either fails to build or compares against a value the state machine no longer sets. I am renaming the comparison instead of keeping an alias, because an alias would keep the confusion alive.

Only the wandering check changes. The Target == null condition, the Investigating, Chasing and Fleeing cases, and the patrol wait timing stay as they are. The private field names still say "patrol". That is harmless, though I may tidy it later. Any remaining use of the other old names elsewhere still needs a look.

A test should pin down three things. A wandering toy with no target arms the reset. A wandering toy that has a target, or that is chasing or investigating, does not arm it. And the gait speed is restored while wandering but not while stunned or executing.